The color helpers used to build the bumped button image have confusing names. One is misspelled ("Colot"), and both say "HLS" even though they call the RGBToHSL and HSLToRGB routines and work on hue/saturation/lightness in HSL order. The names should match what the helpers do and the routines they wrap. That makes the drawing code easier to read and search, and less likely to be misused. Rendering output must stay exactly the same.

The image-building routine fills the inner rectangle with the foreground color. It then derives a darker shade by scaling the third component (lightness) by 2/3, and a lighter shade by scaling it by 3/2, capped at 255. Those shades are used for the bump edges, swapped when ReverseBump is set. The conversions go through ColotToHLS and HLSToColor. Those names are a typo plus the wrong acronym: the helpers call RGBToHSL and HSLToRGB and pass indices 0, 1, 2 straight through, so the array really is in H, S, L order. Index 2 being lightness is what the brightening logic relies on.

I'll rename the helpers to ColorToHSL and HSLToColor, along with their parameter and the local arrays. They are private static, so only callers in this class need updating; I still need to search the class for other uses of the old names. I'm keeping the small int[] interface rather than switching to a struct or out parameters. The point here is clarity without touching behavior, and the arrays are reassigned and mutated in place. While I'm in HSLToColor, I'll drop its redundant temporary variable and return Color.FromArgb(255, rr, gg, bb) directly.

Nothing numeric changes: the same integer arithmetic, the same clamp at 255, and the same alpha of 255. A useful test round-trips a few colors through the helpers and compares the generated bump image before and after on fixed inputs, including a light color where the 3/2 scaling hits the cap.